Several test classes each carry their own copy of the float-to-IEEE-bits conversion, and two spell out the same L5K CDATA string for a tag's Data. We want one shared definition of each that all the tests use, so the format cannot drift between copies.

Today the float-to-bits conversion appears in three places. TransTests has a static Bits, the collector test class has another, and the real-conversion test works it out inline with BitConverter.ToInt32(BitConverter.GetBytes(Value), 0). Writing a tag's Data is duplicated too. TransTests.Set and the collector test's Write each build "<![CDATA[[" + string.Join(",", Values) + "]]]>" and select the Data node by tag name. The real-conversion test compares against that inline formula, so it should use the same helper as the data-building tests.

I'll put public static Bits and SetData on Driver, which the tests already share. SetData takes the XmlDocument rather than a form, so it works both for the Sample project in TransTests and for Driver.Controller(form).xDoc. TransTests.Set stays because it also sets Dimensions, but its Data write calls SetData. Write goes away. The existing tests are the check that the output is unchanged.